The friend-chat and friend-list message classes in the sg namespace still expose their protobuf members as public fields. The related message classes for nearby friends, add and delete friend, enter copy and rank are being moved to auto-properties, and these classes should match. The wire format must not change: member numbers and types stay as they are, and the list members still start as empty lists. Code that reads and writes these members by name should keep compiling. The gain is consistent message contracts across the project.

Four classes here carry their data as public fields marked with ProtoMember: C2GS_Friend_Chat_Req, Friend_Res, GS2C_Friend_Chat_Notify_Res and GS2C_Friend_List_Res. The sibling contracts elsewhere are getting the same change to { get; set; }, and this file is the odd one out. protobuf-net serializes fields and properties alike through the ProtoMember tag. So if I keep every tag number, name and type unchanged, the bytes on the wire stay the same.

A plain field-to-auto-property swap is enough. I don't want to write backing fields, because the other files use auto-properties. The one subtle member is friendRes on GS2C_Friend_List_Res. It has an initializer, so I use a property initializer to keep new List<Friend_Res>() as the default. That way callers that Add to it without a null check still work. Tag numbers and the odd member casing (Admiral_Name next to level and roleId) stay exactly as they are, since callers use those names.

Source that reads or assigns these members compiles the same way. There are caveats, though. Anything passing them by ref or out, or reflecting over fields by FieldInfo, would break. I probably need to search the callers for that. A test should round-trip each class through the serializer and compare with the bytes the field version produces. It should also check that a freshly constructed GS2C_Friend_List_Res has a non-null, empty friendRes.